The requestor selection control carries leftovers that make it harder to read than it should be. There is a DataTable field that nothing assigns or reads, with a comment admitting as much, plus the using directive that exists only for it. The loop and event code use cryptic one-letter names like R and R1, and there is a redundant cast when taking an item from the typed list. Please tidy this up with no change in behaviour, so the next person working on requestor selection can follow it easily.

The control binds cboRequestors to requestorList, a List<RequestorClass>. The requestors DataTable field is documented as assigned nowhere, and the combo box binds to the list. That makes it dead weight. The System.Data using appears to exist only for that DataTable, so I can drop both. Before removing the using, I still need to check that nothing else in the file uses a System.Data type. If something does, the build will tell me straight away.

The rest is renaming. The value setter loops over requestorList with a variable called R and matches Convert.ToInt32(R.RequestorID) against the value. I'll rename that variable to requestor. In the selection-changed handler, R becomes requestor and the RequestorArgs instance R1 becomes requestorArgs. The explicit (RequestorClass) cast on requestorList[index] is redundant because the list is already typed, so removing it changes nothing at runtime. I'm deliberately keeping the logic exactly as it is. That covers the -1 guard in the setter, the break after the first match, the null check before raising RequestorSelectionChanged, and the tooltip shown only after listeners run. This is meant to be a readability pass, not a behaviour change.

There are no edge cases to add because no logic changes. The existing paths still apply. Setting -1 skips the loop, and a SelectedIndex of -1 skips the handler body. The only risk I can see is a missed rename of R or R1 somewhere, and the compiler will catch that. If tests exist, they should still confirm two things. First, setting the selected value picks the matching requestor. Second, changing the selection raises RequestorSelectionChanged with the same ID, name and index as before.